Every character class sets its element and drop chance with bare literals, `ele = 0` and `dropItemPar = 25`. The values carry no meaning in the code. Changing the shared default drop rate means editing dozens of files by hand. These should read as named, shared values that can be tuned in one place.

In Chara00080's constructor, `ele = 0` marks the character as having no element, and `dropItemPar = 25` sets the drop chance. Many other character classes set the same two fields to the same two numbers. A reader has to guess that 0 means "no element". A balance change to the base drop rate would require finding every 25 by hand and would risk missing some.

I'll use named constants on CharaBase, `ELE_NONE` and `DROP_ITEM_PAR_BASE`, and reference them from each subclass. I'm not making them base-class defaults that subclasses skip setting, because each constructor already assigns these fields explicitly. Keeping the assignment visible next to the stats keeps the classes uniform. The constants must hold exactly 0 and 25 so no behavior changes.

Every Chara class with these literals has to be updated. A test should pin the resulting `ele` and `dropItemPar` values for a sample of characters. The skill and drop lists stay untouched, including Chara00080's repeated Item10001 entries.